In the bulk operation view, the element that should collapse when there is an error message stays collapsed after the error is cleared. This happens because the message is reset to an empty string, not null. An empty message should count as no message, so the element shows again.

Right now Convert only checks value != null and flips the result with Inverse. XCBulkOperationView uses this converter with Inverse set, so an error message collapses the element. The bulk operation clears its message to string.Empty. That is still non-null, so the converter still reports an error is present and keeps the element collapsed. I could change the bulk operation to set null instead. But the converter is the shared point every binding goes through, and treating an empty string as absent is the natural meaning of "no object" for text bindings. I'll fold that into one presence check and leave the Inverse logic as it is. I'll also add a sentence to the header comment.

This also affects the non-inverted uses, such as the activation rows and BaseViewConditionalVisibility. An empty string bound there now collapses instead of showing. That is probably right, but those bindings still need a look. Whitespace-only strings still count as present. Tests should cover null, empty, a non-empty string and a non-string object, each with and without Inverse.